The wait in the main run object blocks on a bare Monitor.Wait(this). If the matching Pulse fires before the waiter reaches Wait, the wakeup is lost and the thread can hang forever. A spurious wakeup also returns too early. Waiting should end only after a real signal and never miss one.

Right now the waiting method calls Monitor.Wait(this) once, inside a try, and the notifying method calls Monitor.Pulse(this). Pulse carries no memory. If the notifier runs first, the later Wait has nothing to wake it and blocks until something else pulses. And any return from Wait is treated as a real signal. The classic cure is a condition flag guarded by the same monitor. I'm adding a private bool, m_waitSignalled. The notifier sets it to true just before Pulse. The waiter loops on Wait while the flag is false, then resets it so the next wait needs a fresh signal.

I prefer this to swapping in an AutoResetEvent because it keeps the existing lock-on-this structure and the exception handling around Wait and Pulse as they are. Both methods probably already hold the lock on this, since Monitor.Wait and Monitor.Pulse require it, but I should confirm that around the flag accesses. The early return before the Pulse block, whose condition I should check, still skips setting the flag. One pulse now wakes one waiter and consumes the flag. With several waiters, others just keep waiting. A test should call the notifier before the waiter starts and assert that the waiter returns promptly instead of hanging.